In the DATEV export window for open shop cash books, the grid of cash book entries shows a number of internal columns alongside the real data. These are the KassenBuch link, the history start, the time stamp, the delete flag, the user, and the computed "IsCurrent" flag. Users should see only the meaningful entry columns: Datum, lfd Nummer, Beschreibung, Einnahme, Ausgabe, MWSt and Konto. The internal columns clutter the grid and confuse the user.

Right now the dataset fills TKassenBuchDetail with every column, and the grid shows all of them. Some are only plumbing. The KassenBuchID column carries the relation to the master table. KassenBuchDetailID_Initial, ZeitStempel, Geloescht and BenutzerID feed the history filter, just as they do in the cash book itself. Then KassenbuchDetailHelper.CreateHistoryFilterFramework adds two computed columns, col1 and col2, which CalculateHistoryColumns fills. One of them is probably "IsCurrent", since FindColumn looks that name up right after. I can't drop or rename any of these, because the relation and the filter find them by name. Removing them from the grid's column list in the form would be brittle. Setting ColumnMapping to MappingType.Hidden keeps the columns in the DataTable, so relation and filter code still work, and a bound grid probably won't generate columns for them.

I do this in two places. The five stored columns get hidden where the dataset is built, next to the Sperrdatum mapping. The two computed columns get hidden right after CalculateHistoryColumns, since they only exist once CreateHistoryFilterFramework has added them. The DATEV export test should pin down the visible header of the detail grid: KassenBuchDetail|Datum|lfd Nummer|Beschreibung|Einnahme|Ausgabe|MWSt|Konto. It should also check that the CSV output and the success message stay unchanged, which shows the hidden columns still feed the export.